The business layer no longer builds, because shared enums and helpers were renamed. In inventory validation, the calls still use the old `ValidationType` member names. The remaining code in this file needs to reference the current names so the project compiles again. Validation results must keep the same meaning: the OK result, the error result, and the "finished with a payload" result that carries a material description or a blank string.

Right now this file's validation methods fill `errList` with entries keyed by `ValidationType.Ok` and `ValidationType.Submit`. The variable-volume check and the batch-quantity check use these, as does the path that returns the material description from `daManager.GetMaterialDescrption`. Those members probably no longer exist under those names in the shared enum. The same kind of renaming appears elsewhere: `MaterialValidationResultCodes`, `StockType`, `DeliveryType`, `ConfigFormTypeCode`, and `NGLog` calls that now go through `Logger()`. So the fix here is to point each use at its current member: `OK` for success and `FinishedWithResult` for what used to be `Submit`. I won't add aliases to the enum. Keeping two names for one value would mislead callers and leave the rest of the codebase split between old and new.

The semantics stay the same. The "Ok" resource string is still looked up by its unchanged key. The blank-string return when batch confirmation isn't required still uses the finished-with-result code. Callers that switch on these enum values need a look to confirm they match on the new names too. A test should check three things: a valid variable volume yields `OK`, a material lookup yields `FinishedWithResult` with the description, and a non-batch-managed case yields `FinishedWithResult` with an empty string.